The lot listing reports each lot's average harvest daily weight gain (GMD_MEDIO_DESPESCA), but for a lot that already has a harvest the figure does not reflect the lot's real entry date and initial weight, so it comes out wrong. It should be correct, and a test should hold it there.

The configurator maps PisciDespesca to PisciDespescaDto and fills the nested PisciLote from CodLoteNavigation. The harvest's GMD_DESPESCA reads the lot's DAT_ENTRADA and NU_PESO_INICIAL from that nested DTO. The entity names them DatEntrada and NuPesoInicial, and nothing maps PisciLote to PisciLoteDto by those names. So the two fields probably keep their defaults. The per-harvest gain is then wrong, and so is the lot's average built from it. The narrowest fix is an explicit PisciLote to PisciLoteDto config for just those two members. I prefer that to renaming properties or computing the gain somewhere else. Other members of that DTO may have the same name mismatch and still need a look. The new config is global, so every other mapping to PisciLoteDto also picks it up.

For the test, I extend the existing still-active-lot case. That lot has no closing date, 300 animals harvested and a final weight of 0.85. Next to the null DAT_ENCERRAMENTO_LOTE and the count of 300, I assert that GMD_MEDIO_DESPESCA is 0.0131. I round it to four decimals so the check tolerates decimal noise but still fails if the entry data is missing.